The view model currently talks only to the read-config job contracts. It also needs to use the load-measurements and read-sensor-values job contracts. It must be able to refer to all three job families side by side without name clashes, and without changing how the existing read-config code reads.

Today the file imports the ReadConfig job contracts namespace in full, so its types are used unqualified. To work with the LoadMeasurements and ReadSensorValues job contracts as well, I could add two more plain using directives. The job contract namespaces probably define types with the same names, such as parameter or result classes. In that case, plain imports would make those references ambiguous and the build would fail. Writing out fully qualified names everywhere would be noisy, so I am adding namespace aliases instead.

With aliases, each job family reads as LoadMeasurements.X, ReadConfig.X or ReadSensorValues.X. I keep the existing unqualified ReadConfig import so current references compile as they are. I still need to check that no type or member named ReadConfig, LoadMeasurements or ReadSensorValues in the view model's scope collides with an alias. The code that actually uses the new jobs probably lands in the same view model. A test should pin down that the view model builds and reaches the correct job contract for each family, and that the read-config behaviour stays unchanged.